Only subranged controls (faders and similar) carry a location and size that the surface layout can bind to. The new discrete controls (buttons, lists) need the same position and size. Every surface control should expose Location and Size in the same way, with change notification.

Today `QSubrangedViewModel` owns the protected `_location` and `_size` fields. It also owns the `Location` and `Size` properties, which are hidden from the property grid and raise `OnPropertyChanged` on set. The new `QDiscreteViewModel` and `QListViewModel` derive from `QMultiParameterViewModel`, not from the subranged class, so they cannot get a position or size. I am already moving the mixed-state logic up into `QMultiParameterViewModel`. I will move `Location` and `Size` further, into this base view model that holds `IsDisposed` and the `[DependsUpon]`-aware `OnPropertyChanged`. Position and size probably matter for any control on the surface, not only parameter-bound ones, so the base is the right home.

The fields stay protected and the property names and notification strings stay the same. That way subclass code using `_location`/`_size` and any bindings to "Location"/"Size" should keep working. The base needs `System.Windows` for `Point` and `Size`, and the subranged file no longer needs that import. A property named `Size` of type `Size` is legal C#. I still need to check whether any other subclass declares its own `Location` or `Size`, because it would now hide the base one. A test should check that setting each property raises `PropertyChanged` with the right name, on both a subranged and a discrete view model.